The key item lock check in PanelPlayer no longer lines up with how key item status is stored. The status comes back as a plain int holding the E.ItemStatus value, but the player panel compares it directly to the enum. This comparison needs to work again so the panel builds and shows locked tabs correctly.

Key item status is now handled as a plain integer. KeyItemDef.GetStatus returns an int from Game.KeyItemM.GetKeyItemStatus, and its doc says the status is 0 not found, 1 on, 2 off, matching the E.ItemStatus values. In PanelPlayer, the tab lock check still compares GetKeyItemStatus(id) straight against E.ItemStatus.Locked. C# will not compare an int to an enum without an explicit conversion, so that line breaks. The fix is to cast the enum with (int)E.ItemStatus.Locked. That is the same pattern CmpPets, ButtonToggleCharm and PopupPetCharm use.

I won't turn the int back into an enum, because the other callers now compare the int against casted enum values or plain numbers. The rest of the block stays as it is, including the icon name built as "keyItemIcon_" plus the id and the description label. A test should check that isLocked is true only when the stored status equals the Locked value, and false for the on and off values.